Sheets can contain several galsatoIntradayHistoryAggregated formulas, but there is no way to refresh them all at once. Users should be able to request the aggregated intraday values for every such formula, either on the active sheet only or across all sheets, and have each result written at its formula's target cell. A formula that cannot be parsed should not stop the others from being processed. It should produce a readable error message that names the formula and its worksheet. This matters because updating many aggregated intraday cells one at a time is slow and error-prone.

In the ExecuteGalsatoAggregatedIntraday region, the helper already has a failure path. The handler requestHelper_IntradayAggregatedDataFailed queues a CommandQueueEntry named "ProcessFailedIntradayAggregatedData" with the sender and event args. What it lacks is an entry point that collects the aggregated intraday formulas and starts a request. Because of that, the failure handling has nothing to react to. FindGalsatoFunction can already locate formulas by name, scoped by an onlyCurrentWorksheet flag, and UDFFunctions.IntradayAggregationName identifies the function I care about. So the need is mostly plumbing: find the formulas, turn each into request parameters, and send them.

I will add a static, non-COM-visible method that takes onlyCurrentWorksheet. For each matching range it reads the formula text and parses it with the UDF IntradayAggregatedParameters, passing the contribution add-in's Excel application. From the parsed result it fills an IntradayParameterAggregatedSet: authentication via AddAuthentication, instrument, from/to, requested fields and advanced options. It also sets two additional parameters. "DIRECT_TO_WORKSHEET" is set to true. "TARGET_CELL" is set to the parsed target cell, so the completion side knows where to write. On the writing side, SetIntradayAggregatedData skips any result whose TARGET_CELL is missing or is not a Range. It writes one row of the requested fields, defaulting to close bid, ask and trade when none are given. The parameters I attach therefore have to match exactly what it looks up.

I am choosing one batched call to GetIntradayAggregatedData with the whole list over one WebRequestHelper per formula. Per-formula requests would multiply handler subscriptions and running-request bookkeeping, whereas a single helper with one subscription is simpler. I subscribe IntradayAggregatedDataCompleted to requestHelper_IntradayAggregatedDataCompleted and IntradayDataFailed to the existing failure handler. After sending, I call RefreshWebRequestInfos with the IntradayData info type so the running-requests display picks up the new request. I still need to check that the completed handler exists with the right signature and that it routes to SetIntradayAggregatedData, probably through the command queue as the failure handler does.

There are three edge cases to handle:
- A formula whose Parse result reports Error is skipped. The user gets an error StatusMessage containing the formula text, the translated "WORKSHEET_LOCATION" label and the worksheet name, and the loop continues.
- If no valid formulas remain, the list is empty and no helper or request is created.
- Any unexpected exception, for example from COM access to a range, is caught and written with Trace.WriteLine so the caller is not disrupted.

A test should pin down four things. With two valid formulas and one malformed formula, exactly two parameter sets are sent, and one error message names the bad formula and its sheet. Each parameter set carries its formula's instrument, dates, fields and target cell. The onlyCurrentWorksheet flag limits the search to the active sheet. A sheet with no aggregated formulas triggers no request and no refresh of the request infos.